When someone who does not own a band or artist profile tries to create or edit a feed for it, CreateEditFeed returns an empty response: Result stays 0 and no error value is attached, so the caller cannot tell why it failed. A failed create or edit should report the error that the data layer gave. Paged feed and comment list requests that arrive without a Filter should also come back as a normal error response (code 101 in the tests), not throw. The tests should cover all of these cases.

Today both branches of CreateEditFeed handle failure the same way. The edit path calls UpdateTopic and the create path calls CreateTopic. Each reloads the feed detail through GetFeedDetail only when the call reports Result > 0. If it does not, the method returns the response it built at the start, with no Error_value. The business layer already knows why the call failed, but its response is thrown away. So a non-member's attempt looks like a silent no-op, and the existing test can only check that Result is 0.

The smallest fix is to keep the response from UpdateTopic and from CreateTopic, and to copy its Error_value onto serviceResponse when Result is not positive. I could have the service make up its own generic error instead. That would hide the specific reason the data layer gave, and the two branches would drift apart. Handing the error on leaves Result where it is, so the existing check that non-owners get 0 and owners get 1 still holds. Separately, GetUserTopicList logs Filter.SubModuleId before delegating. A request without a Filter therefore throws there. A null-conditional access lets the data-access layer answer that case instead.

The tests have to change shape. The feed helper in the ownership test now returns the whole CommonServiceResponse<LastVisitViewModel> rather than just Result, and it takes a TopicId, so the same helper can create a feed (TopicId "0") or edit one. For the edit case I use the TopicId from the owner's successful band feed and try to edit it with the other user's token. That goes through UpdateTopic rather than CreateTopic, so both branches get exercised. For the other user's band feed I also assert that Error_value.ErrorCode is 105. I check only the first non-owner create plus the non-owner edit, because those stand for both branches.

I also pin down the filter-less paging calls. GetTopicLatestCommentList and GetArtistFeedList are each called with a CommonPagingFilterRequest that sets only PageIndex = 1, and each should return ErrorCode 101. I still need to look at whether those two service paths dereference Filter themselves the way GetUserTopicList did, or whether they already pass the request through. If they throw today, they need the same guard.